The itinerary tests check the same deletion twice. One test deletes the "Lake" stop from day 1 and checks Ctrl+Z and Ctrl+Y. A second, separate test repeats that setup and deletion only to check the day's own waypoint list and the library. I want one scenario instead of two. When a stop is deleted from its day, it must leave that day's list, stay in the library, and then come back with Ctrl+Z. Checking all of this in one flow cuts the duplicated setup. It also shows that undo starts from a state where the data really was removed.

Right now `AStopDeletedFromItsDayLeavesTheDaysList` presses the stop's first control and clicks its Delete menu item. It then asserts two things. The "Waypoints" user table of `StoreDatabase(vFirst.DataStore)` holds only "Harbor" when read back through `UserItemName`. `FindWaypointId` on the global store's database still returns a non-zero id for "Lake". The undo test `CtrlZInTheItineraryBringsBackADeletedStopInItsDayAndCtrlYDeletesItAgain` deletes the same stop through the same menu item and raises idle. It checks `Stops(vFirst)` against { "Harbor" } and then goes on to Ctrl+Z and Ctrl+Y. The standalone test adds nothing except those two data-level assertions.

I'll move both assertions into the undo test, right after the existing `Stops(vFirst)` check, and delete the standalone test. I prefer this to keeping both tests, because the second one only re-runs the first half of the undo scenario. Merging also makes the undo more meaningful: Ctrl+Z is now shown to restore a stop whose row really left the day's table, not just one the view stopped drawing. The assertions cast ids to `void*` and compare a pointer result against `IntPtr.Zero`, so the undo test's method has to become `unsafe`, as the removed one was. A short comment will explain that the stop leaves the day's list while the library keeps it.

One small difference is that in the merged test the assertions run after `Application.RaiseIdle`, where the old test checked straight after the click. That should only make the check more settled, not weaker. The test should pin down three things. After deletion the day's table holds exactly "Harbor". The library can still find "Lake" by name. The existing Ctrl+Z and Ctrl+Y expectations for `Stops(vFirst)` stay unchanged. I'm not adding table checks after undo or redo here; that could be a later addition if needed.